Several helpers each create their own hidden, scene-persistent GameObject just to run coroutines, and the same settings and path-conversion code is duplicated across classes. Consolidate these so long-lived coroutines share one persistent host, with no extra stray objects.

Right now CoroutineMgr is itself a MonoBehaviour. Its lazy instance getter spins up a "CoroutineMgr" GameObject, marks it DontDestroyOnLoad, and adds itself as a component. CoroutineManager's persistent path does the same thing through CreateRunner(true). So there are two independent persistent objects. There is probably also CoroutineHelper's own persistent object, which lives in Zero.ZeroEngine.Base. I'll make CoroutineMgr a plain class with an eagerly created readonly instance. StartCorountine (the misspelled name stays, since callers use it) will forward to CoroutineHelper.Instance().StartCoroutine. The returned Coroutine can still be yielded on.

A plain class can't be used as a component anymore. Anything that does GetComponent<CoroutineMgr> or calls StopCoroutine on it still needs a look. In CoroutineManager the persistent branch will forward to CoroutineHelper too. The scene runner stays a non-persistent "CoroutineManager" object, so CreateRunner goes away. While I'm there, I'll remove the duplicate ToWWWPath in favour of PathUtils, and make Global reuse AppConst.Setting by making it internal. A test should check that persistent coroutines survive a scene load and that no extra objects appear.